Filling in attendance for a date range is slow. It gets worse when the range covers a group or several people, because the year-long overtime check runs again after every single day that is inserted. We want the bulk fill to do the same work it does now, but run that annual overtime check only once for each person touched. Any overtime warning should appear after the progress window has closed, not in the middle of the loop.

Right now ObecnoscDetailSetPrac writes one day's row with an INSERT and then calls TestNadgodzin(PracID, Data.Year) straight away. The bulk routine calls ObecnoscDetailSetPrac once per day in its loop over DataOd.AddDays(i). That means a person with a multi-day range has the full-year overtime test repeated for every day. With several people, whatever the test reports can fire while frmOutput is still on screen showing progress. The check covers the whole year, so running it after each day gives nothing more than running it once after the last day.

I'll take the call out of the per-day setter. The bulk routine will keep a List(Of Long) of IDs it has processed. In the per-person branch I add iPracID after that person's day loop. In the group branch I add GroupPracID once after its loop. After frmOutput.ShowStatus(100) and Close, I loop over the list and call TestNadgodzin(ID, DataOd.Year). I'm not deduplicating inside the setter, because the setter has no idea it is part of a batch. Collecting IDs in the caller is the easiest way to get one check per person. The year comes from DataOd, so a range that crosses New Year would only be checked for its starting year. That needs a look, probably a check for each distinct year in the range.

Anything else that calls ObecnoscDetailSetPrac directly, such as single-day editing, probably relied on the setter doing the check. Those callers need a look and may need their own TestNadgodzin call. A test should confirm that a multi-day fill calls TestNadgodzin exactly once per person, and only after the message form has closed.